Filling a ListView through hViews.AddToLV breaks under Mono. The routine hands control to DoEvents after every item, so the list gets repainted between individual adds, and on Mono that painting fails. The new UI tests for the IIS log viewer run under Mono and Xvfb, so this blocks them. The fix must keep everything callers rely on: DoEvents still runs while items are processed, DoStop still ends the loop, MaxItems still caps the number of rows, and each row's Tag still holds the TagName value.

Right now AddToLV switches the view to Details. For each item it collects the public fields and properties, builds a ListViewItem, sets its Tag from TagName, and calls ListView.Items.Add on it. It then raises a local Count and calls hForms.DoEvents. Because the control takes a row and then gets a chance to paint before the next one, Mono's ListView keeps repainting a partly filled list. That interleaving is where it fails. DoEvents exists to keep the form responsive and to let DoStop be set, so I don't want to remove it.

My plan is to keep the loop but collect the rows in a local List(Of ListViewItem), then add them all at the end with a single ListView.Items.AddRange. The Count variable goes away, and the MaxItems check uses Rows.Count, which grows at the same point Count used to. The exit condition therefore stays the same. DoStop still breaks the loop. The rows built before the break are still added, which matches how things behave today, where rows already in the list stay there. Calling BeginUpdate and EndUpdate around each Add is another option, but the Mono trouble probably comes from painting between adds at all, and one AddRange avoids that more directly. The cost is that users no longer see rows appear while the list fills. I'll explain the reason in a comment.

The header logic earlier in the loop is left as it is. A test should fill a list under Mono with DoEvents active and check the row count, the cell texts, the Tags, and the MaxItems cap. It should also check that a DoStop set partway through keeps the rows built up to that point.